The page-swipe methods in InitPlaneView call DOTween's blendable move through a fully qualified static call. That is noisy and reads unlike normal DOTween usage. I'd like both directions written in the usual idiomatic style, with swipe behaviour and page indexing left exactly as they are.

Right now MoveRight and MoveLeft each call DG.Tweening.ShortcutExtensions.DOBlendableMoveBy, passing transform as the first argument. Because DOBlendableMoveBy is an extension method on Transform, I can call it as transform.DOBlendableMoveBy with the same Vector3 offset of plus or minus moveValue and the same MoveSpeed duration. It compiles to the same static call, so the blending that lets a quick second swipe stack a full page stays intact. The imgIndex decrement in MoveRight and increment in MoveLeft don't change.

For the shorter form to compile, DG.Tweening has to be imported at the top of the file. I still need to check whether a using directive for it is already there and add one if not. No other file should be affected. Since nothing changes at runtime, a good test is that one swipe moves exactly one page and that two quick swipes in the same direction end two pages further on.